The flow attribute and flow variable actions opened from the CIR context menu on the resource query page are still wired to their own dedicated command types. These duplicate what the monitor page's flow attribute and flow variable commands already do. We want the resource query page entries to behave exactly like the monitor page ones. Keeping one implementation per action avoids the two paths drifting apart and removes redundant command classes. The existing static command names must stay so that current bindings keep working.

Right now this static command registry in the Monitor namespace holds two separate command types for each of two actions. CMDShowFlowAttributeFromCIRContextMenuResourceQueryPage is a ShowFlowAttributeFromCIRContextMenuResourceQueryPageCommand, while CMDShowFlowAttributeFromMoniPage is a ShowFlowAttributeFromMoniPageCommand. Flow variables follow the same pattern. The resource query page variants are probably near-copies of the monitor page logic. Every fix then has to be made twice.

I will keep both static fields and their names unchanged, because XAML or code-behind probably binds to CMDShowFlowAttributeFromCIRContextMenuResourceQueryPage and CMDShowFlowVariableFromCIRContextMenuResourceQueryPage. Only their declared type and the instance they hold change, to ShowFlowAttributeFromMoniPageCommand and ShowFlowVariableFromMoniPageCommand. I considered deleting the fields and pointing the bindings at the MoniPage fields, but that means touching every binding site. Keeping the separate instances also avoids sharing CanExecute state between two pages. One field could have been assigned to reference the other, but a fresh instance keeps things independent.

The risk is in how the parameter is read. The MoniPage commands must handle the parameter passed from the resource query page's context menu, which is probably a selected row or item of another shape. I need to check their Execute and CanExecute code for casts that would fail or quietly do nothing. After that, the old ...FromCIRContextMenuResourceQueryPageCommand classes can go, once I confirm nothing else references them. A test should invoke both fields with a resource query page item and check that the flow attribute and flow variable views open with the right flow.